The unqualified `Constants.View.CONTENT_PANEL`, `FILTER_PANEL` and `EXPANDED_FILTER_PANEL` references in this Configuration class are ambiguous. Other namespaces in scope, or imported elsewhere in the project, probably also define a `Constants` container, so the compiler may pick the wrong one or fail to build. Every panel-id lookup here, and in the sibling Configuration classes, should clearly resolve to the WinForms framework's view constants. Then screens find their content and filter panels again and the project builds.

This Configuration class looks up panels by id in four places. The `Screen` property and `SetContentPanelVisibility` look up `Constants.View.CONTENT_PANEL`, the tab-change handling resets scrollbars on `FILTER_PANEL`, and `SelectFirstFilter` uses `EXPANDED_FILTER_PANEL`. Each is written as a bare `Constants.View...`, so the compiler binds it to whatever `Constants` is nearest in scope. That is probably fine until another `Constants` becomes reachable, for example through a new import like the `ZALRONOR.Common` one being added in a sibling file. Then the name becomes ambiguous or binds to the wrong type. I could reorder or remove imports, or add an alias, but that is fragile and differs per file. Fully qualifying every reference as `RalnoRo.WinForms.Constants.View` is explicit and holds whatever gets imported later.

The values themselves don't change, only how they are named. So `FindPanelById` and `GetLayoutPanel` should return the same panels, and the existing null check in `SetContentPanelVisibility` keeps working. The same replacement has to go through the other Configuration classes, including the `Job.List` one, so none of them is left with a bare reference. A rebuild is the main check. Beyond that, opening a screen, switching tabs (scrollbars reset) and running the select-first-filter path should show the panels are still found rather than coming back as Nothing.